When a data file fails to load, nothing tells the user: the open action just stops, the grid stays empty or half filled, and the file can stay locked until the program exits. The date field also shows the raw header text instead of the date in the display format. Saving over a read-only or access-denied file crashes instead of reporting the problem the way other delete failures are reported. Load errors should be reported, the file should always be released, the date should show in the display format, and denied access on save should be handled.

The open handler calls LoadData(openFileDialog.FileName, false) inside a try whose catch is empty, so any exception from loading is swallowed. The reading loop throws in several documented ways. DateTime.ParseExact throws FormatException on a header date that doesn't match the fixed format. Convert.ToInt16 throws past 32767 records. DmsToDecimal throws on a value its pattern rejects. Indexing mainTable.Rows[rowNumber - 1] fails when a field line comes before any record line. Every one of these leaves the user with no explanation.

There is also a resource problem. streamReader.Close() sits after the while loop, so when the loop throws, the close never runs. The reader stays open until it is collected, which probably keeps the file locked. I want to wrap the loop in try/finally and close the reader in the finally block. I prefer that to catching inside the loop, because the handler should still learn about the failure. A using block would also work, but the reader is created earlier in the method. try/finally keeps the existing variable and its lifetime unchanged.

In the open handler I change the bare catch to catch Exception ex and show ex.Message in a MessageBox. I'm not narrowing it to particular exception types. The loop can fail with format, overflow, index and argument errors, and the point is that none of them stay silent. One edge case needs care. When the loop throws, the code after the finally block does not run, including the resultsGrid.DataSource = mainTable assignment. So the rows parsed before the bad line are not bound to the grid by that call. Counters such as lineCount and blockCount are left at the failing point. That is acceptable for now, because the message tells the user the load failed.

The date branch parses the header value, formats it with the display format into dateEdit.Text, and then immediately overwrites it with parts[1]. The parse therefore only acts as validation, and the user sees the unformatted text. Dropping the second assignment makes the field show the formatted date. A date that doesn't match the format still throws, and with the other change that now surfaces as a message.

On save, the existing file is deleted first, and only IOException is caught. Deleting a read-only file or one the user may not touch raises UnauthorizedAccessException, which escapes the handler. I'll catch Exception with a filter for IOException or UnauthorizedAccessException. Both then go through the same deleteFailed path and the StringTable.Get(2097) message, and anything else still propagates as the comment describes. The comment needs rewording to mention denied access. Two separate catch blocks would duplicate the body, so the filter keeps it in one place.

Tests should cover four things. First, a file with a bad header date shows a message instead of failing silently. Second, after that failure the same file can be reopened or overwritten, which confirms the reader was closed. Third, a valid date appears in dateEdit in the display format rather than as raw text. Fourth, saving over a read-only file sets the delete-failed path and shows the message instead of throwing. A file with a field line before any record line is also worth a case, to confirm the index error reaches the message box.